The scoreboard builds its rows with composite-format alignment and several chained LINQ operators. On at least one of our build targets this probably does not work reliably, so the column layout is wrong or the list breaks. I want the same table (Name, Kills, Deaths, Score, with the Red/Blue totals in team deathmatch) built with plainer string and collection handling. A player with no name set should still get a row.

Today the update path collects every GameNode with Cast<GameNode>().OrderByDescending(score).ToArray(). It formats the header and each player row with string.Format("{0,-20}{1,6}{2,7}{3,6}", ...). In TeamDeathmatch it then makes two more Sum passes over the array for the red and blue team scores. I want to drop the alignment specifiers and the extra operators, which are the likely trouble spots, and keep the widths the same. A small Row helper can pad the name right to 20 and kills, deaths and score left to 6, 7 and 6. Concatenating name with "" guards a null playerName, because PadRight on null would throw.

For the ordering I'll use query syntax with an explicit range-variable type. That still does the cast and the descending sort, but it skips ToArray, so the result becomes a deferred query. Summing over it afterwards would run the cast and the sort again. That is why I'll add up red and blue inside the same foreach that builds the rows. Each node's teamScores is still indexed by (int)Team.Red and (int)Team.Blue. A test should check that row widths match the old layout, that rows stay in descending score order, that a null name gives a blank padded cell, and that the team totals match the per-node sums.